The WS-Transfer Get and Create activities build their replies before their child steps have actually run. A child activity that sets Results on the Get or ResourceUri on the Create has no effect on what the caller gets back. The reply from each operation should reflect whatever the child steps left behind, because that is what the child steps exist for.

In the Get activity, Execute builds the typed request if none was bound, checks for transfer requests, reads the descriptor header and adds two entries to Results. It then calls base.Execute and right away wraps Results in a GetResult, builds GetResponse and, when an untyped request was given, MessageResponse. SequenceActivity's Execute only schedules the children and usually returns Executing. So the reply is built from the values as they stand before any child runs. The Create activity has the same problem: it packs the descriptor header and response right after base.Execute.

The fix is to let Execute just return base.Execute and to move the reply building into an override of OnSequenceComplete. That hook runs after the last child closes. Waiting on child Closed events myself would only redo what SequenceActivity already does. One edge case: a child may now replace or empty Results, so for a plain get, Results[0] is no longer sure to exist, and the comment has to say so. The matching change goes in the Create activity. A test should host a workflow whose child steps set ResourceUri on Create and replace Results on Get. It should then check that the Create reply body carries the child's URI and that the Get reply returns the child's value.